When a ship's menu is used to choose 观光 and a destination country is picked from the tour list, nothing starts: the ship's menu has already closed, so the chosen country is never used. The ship should begin recruiting tourists for that country and leave on the tour, and the "开始…观光的募集" notice should appear, just as it does when a tour is started from the other path.

Right now, when select is pressed in the tour list, `result_` is set to `tourList_[select_]` and the form is popped. That is enough when the form that opened the list is still around to read `result_`. Another branch does exactly that: with `select_ == selectTour` it sets `moveReadyTerminalType_`, `tour_`, `tourMode_` and `visitLength_` on the ship and pushes the notice. The ship menu, though, has closed before the list returns, so nobody picks up the result and the tour never begins. I will move those field assignments and the notice push into one private helper, `StartTour(ship, country)`. The existing branch will call it, and so will the list's select handler when `ship_` is set. When `ship_` is null, the list still returns true after popping and leaves `result_` for its caller, as it does today.

The ordering matters. I pop first and push the notice afterwards, so the notice sits on the stack where the list was. One thing still needs a look: that `ship_` really is filled in when the list is opened from the ship menu. A test should play a passenger ship's menu, choose 观光 and the first country, and then check three things: the list screen ("选择观光地"), the "绿森国观光的募集" notice, and the ship departing (海鸥号出发去绿森国).